In the configuration window's tender tab, the tender selection jumps back to the first tender whenever the tender details and the Remove button are turned on. The user loses the tender they were working on. The selection the user made should stay put.

The method in the tenders view model that ends by setting TenderDetailsEnabled and RemoveTenderButtonEnabled to true also forces SelectedTenderIndex to 0. Any path through it overrides whatever tender the user, or the caller, just picked, so the details pane shows the first tender instead. I can't see anything in that method that needs index 0, so I'll drop the reset rather than saving and restoring the old index around it. Still, I need to check whether any caller relied on the reset, for example to get a selection when nothing was chosen. If so, that caller should set the index itself.

While I'm here, the using for the TenderTypeValidation namespace is probably no longer referenced in this file, so I'll remove it and make sure the file still builds. A test should select a tender other than the first, run this path, and check that SelectedTenderIndex is unchanged and both flags are true.